The security camera's sweep only works when the camera starts at a Z rotation of 0. Any other starting angle, such as 90, gives the wrong turning limits, so the camera no longer swings evenly around where it was placed. The sweep should span 45 degrees either side of the starting angle, whatever that angle is, without breaking cameras that start at 0.

Today Start records Angle_Z and sets Max1 to Angle_Z + 45 and Max2 to 360 - Angle_Z - 45. Update then compares the raw eulerAngles.z against these limits. At a start of 0 this gives 45 and 315, which matches the comment. But Max2 subtracts the start angle when it should add it. At 90 it becomes 225 instead of the 45 the sweep needs. The raw euler value also wraps at 360, so a plain comparison cannot tell "just below the start" from "far above it". The direction flips in Houkou then fire in the wrong places.

I'll keep the two-limit structure and the 10 degree margins that stop the direction flickering. What I'll change is the frame the comparisons use. Max2 becomes Angle_Z + 360 - 45. In Update I unwrap the current angle into a local z, measured upward from the start angle, so it always falls between Angle_Z and Angle_Z + 360. Then z > Max1 means "past the upper limit" and z < Max2 means "short of the lower limit", even across the 0/360 seam. At a start of 0 both limits and z equal the old values, so existing cameras behave the same. A test should start a camera at 90, run enough frames for several sweeps, and assert that the observed Z stays roughly within 45 to 135.